The hosted session cannot drive several settings screens the way a player does. In the sound settings window, the five volume sliders, the output choice (earbuds, headphones, speakers) and the subtitles switch do nothing when dragged or clicked. The support pages have no report categories, and the contact page has no store-purchase or resource-spending categories with their issues. The what's-new window has no entries and no way to close it. I want all of these to be usable by drag and click in a session, so jobs can cover volume, output and subtitle choices, filing a player report, and opening the contact form from a store issue.

Today the session builder makes the sound window's notification buttons and stops. The window's `VolumeSliders`, `OptimizeOptionButtons` and `SubtitlesButtons` exist, but they have no colliders, no names a job can click, and no event receivers. On the support side the builder sets up the settings window, but `ReportMenu` and `ContactMenu` get no category title, no menus and no buttons. The what's-new window has a `WindowRoot` but no entry slots and no close button. None of these screens can be reached by user input.

For the sound window I'll hand the window to a new step at the end of the existing sound setup. The sliders follow the order of the sound types, Master, UI, Music, Voice and SFX. Each one gets a name, a 400-wide collider and a y position of 120 minus 60 per index, which puts Music at the vertical middle. Each slider calls `On<Type>SliderChange` on the window. A job can then drag across the music bar at the screen's middle. Dragging from 500 to 740 across a bar that runs from 440 to 840 should land at 0.75.

The outputs and the subtitles each need their own radio root. If they shared one, picking headphones would uncheck subtitles. Every box starts unchecked, so the window's own state decides. Each output box calls `On<Name>Activate`. Only the subtitles-on box calls `OnSubtitlesActivate`, and I expect the window to read on or off from that box's checked state. I'll bound the loops by both the window's arrays and my name lists, so a shorter array does not throw.

For the support pages, the step has to run after `SessionSettings`, because it looks up `ReportMenu` and `ContactMenu` under the settings window. The label for each page's category title goes inside `CategoryTitleParent`, so hiding the parent hides the label too. I'll make each report category and each issue a `SupportCategorySelector` named after its string key, with its label taken from `StringTables.Support`. A job can then click `REPORT_CATEGORY_BEHAVIOR` by name, and the page receives a selector whose text matches the form's category. The alternative is plain buttons with ad hoc names, but the page probably reads the selector's label to fill the form. On the contact page, the two category buttons go on `MainContactMenu` so they show and hide with it. The two issue views start inactive and only open once their category is clicked.

The what's-new window gets three entry slots under `WindowRoot`, each with an icon, title and description, and a close button wired to `OnCloseClicked`. Alongside this, the login helper marks the current version as seen, so the window does not pop up over the jobs. The window also registers with the back key when shown and drops that entry when closed by its button. Otherwise a stale callback would stay on the back-key stack.

Tests should pin down several things. A drag on the music slider sets the music volume to about 0.75. Clicking Headphones sets the output option to headphones. Clicking SubtitlesOn turns subtitles on. A report filed from the behaviour category reaches the server as a harassment ticket. Clicking the store-purchase category shows `StorePurchaseIssueView/PURCHASE_CATEGORY_IMPS`. Clicking that issue opens the form with the contact page's title set to that issue's text.